A frequency saved in the VFO-A or VFO-B editor can be overwritten before it reaches the radio. A polled FA/FB answer that arrives first puts the old value back into the stored VFO frequency. The saved value should survive until it is actually sent.

Right now the answer handler parses "FA" and "FB" replies and always writes the number into Gl.FrequencyA or Gl.FrequencyB; the FA case also updates MFrequencyVFOA, and the FB case recomputes BandBFit. When the user saves in an editor, the new value sits in FrequencyA or FrequencyB with LoadFrequencyA or LoadFrequencyB set, waiting for FastTimer to send it. If the polling answer lands in between, it clobbers that pending value, and the radio never gets the edit. The simplest fix is to skip the update while the matching Load flag is set. That way the radio's reply cannot win over an edit that has not been sent yet.

The tests should save a value, inject a stale FA or FB answer through CATAnswer before FastTimer_Tick, and expect FA015000000; and FB007074000; on the wire. Separately, the SoftWheel menu handler should seed its start frequency from MFrequencyVFOA so the wheel begins at what the radio last reported.